When stamping with a vertical offset such as -3, the target rows whose shifted row falls outside the picture should keep their original pixels. Today those rows are not left alone even though nothing is read for them. The rows that do fall inside should still be stamped.

Inside the row loop, the code locks target row ls_S through M_Lock_rows with the third argument true before it computes ls_Positions. That value is ls_S plus F_Offset_Y, and only afterwards is it tested against 0 and F_Height. The comment already says rows whose shifted index falls outside that range are not read or changed. Yet every row, in range or not, is locked, probably for writing. That lock is most likely what disturbs the top rows when the offset is negative. I move the lock inside the bounds check so it happens only for rows that are really processed. I keep the check itself as it is. I still need to confirm whether a matching unlock or write-back runs unconditionally after the check. If it does, it has to move inside too.

The companion stamping routine has the same early lock. It also tests the shifted row against the target's height where it should use the source's height, so both get the same treatment. A test with Y offset -3 and recentering off should assert two things. Pixel (10,0) stays equal to the original, and pixel (10,3) differs after stamping. Together these show the out-of-range rows stay untouched while the rows below are still stamped.